Pausing during a level's briefing and answering "No" to "Back to menu?" drops straight into play. The briefing is skipped and its fade is left behind. Resuming should return to whatever the game was doing before the pause, whether briefing or playing. Separately, once a back-to-menu or retry request's fade has finished, the matching load should start only once, not again on every following frame.

Today `BackToGame` always sets `Simulator.state` to `STATE_PLAYING`. If the player pauses during `STATE_BRIEFING`, the resume skips the briefing, and its click-to-continue and fade-out never run. I'll record the current state in `ShowBackToMenuWindow` and have `BackToGame` restore it. The simpler alternative, hardcoding a check for briefing in `BackToGame`, would break for any other state that allows pausing. One edge case is a pause requested while the game is already paused. The state is probably `STATE_STANDBY` then, set by whoever opens the window, so capturing it would resume into standby forever. So I only record the state when it isn't `STATE_STANDBY`, and a fresh field defaults to `STATE_PLAYING`.

In the fade-on branch, once `IsFadeOnCompleted()` is true, the code calls `StartCoroutine(LaunchBackToMenu())` or `LaunchRetry()` every frame while the request flag stays set. That starts the load repeatedly. Clearing each flag just before starting its coroutine makes the load start once, and the state stays until the level unloads. A test should load a level, press Escape during the briefing, and answer No. It should then assert that the state is `STATE_BRIEFING`, and that after a click and a wait the fade texture is gone and `IsPlaying()` is true.